Field glows that mark focus, search hits, errors and warnings still rely on the legacy bitmap glow effect, which is obsolete. Move them to the current effect model. The glows should look and pulse as before. Toggling a field between "Required" and "Error" should still recolour the error glow.

This code sets sErrorTerm to "Required" or "Error". It recolours two shared resources: the scbError brush gets clrRequired or clrError, and the same colour goes to ogbeError through its GlowColor property. The shared glow resources in ABPDMediaResources are moving from OuterGlowBitmapEffect to DropShadowEffect. CreateGlow builds each one as a zero-depth shadow whose BlurRadius carries the old glow size, so GlowColor no longer exists on ogbeError. This branch won't compile until it uses the shadow's Color property.

I keep the rest as is. The ogbe names stay, so callers change only at the property they touch. The helper class already switches from BitmapEffect to Effect and animates BlurRadiusProperty. I still need to search the project for other GlowColor or GlowSize uses, and for XAML that references these resources as bitmap effects. A test should set each state and check that scbError and ogbeError end up with the same colour.